The coin burst that flies coins to the wallet total and credits them as they land can only go to the one fixed total target. Every coin that lands is paid through GameManager.EarnCoins. Screens such as the missions and achievements pages need the same effect somewhere else. There the coins should burst from a mission row or a claim button and fly to another spot, and the landed coins should be handled by whoever launched them. The existing wallet burst has to behave exactly as it does now.

Today LaunchExplosion(earnedCoins) plays the explosion sound and spawns a capped number of coin sprites. It splits earnedCoins into per-coin values held in the coinsValues queue. Each sprite tweens outward, and on completion MoveToTotal sends it to totalTarget.position while scaling and fading it. When the fade finishes, ArriveToTotal dequeues a value and passes it to GameManager.instance.EarnCoins, recycles the sprite and decrements nbCoinsFlying. So the destination and the action on arrival are both fixed, and any new caller that wants coins to go elsewhere, or to credit them differently, cannot reuse this.

I plan an overload, LaunchExplosion(earnedCoins, target, onCoinArrived). It carries the target Transform and an Action<int> through MoveToTotal and ArriveToTotal. The old signature then just forwards totalTarget and a lambda that calls EarnCoins, so existing callers keep identical behaviour. I prefer this to making totalTarget settable or adding an event on the component. Mutating a shared field would leak between launches. An event would fire for every launch regardless of who started it. Passing both through the closure per coin keeps each burst self-contained. The burst's origin stays the component's parent, so a caller that wants a different source moves the animation object; the new UIAnimationsManager does that by reparenting under initialPos.

For edge cases, the per-coin shares still come from the same queue and must sum to earnedCoins, so the callback sees exactly the total. The coroutine presumably still waits on nbCoinsFlying, which is what lets a wrapper run a completion callback after the last coin lands. I should check how coinsValues behaves if two launches overlap on the same component, since the queue is shared. The target is read when the coin starts moving home, not at launch, which is fine for UI that stays put. Action now needs the System namespace in this file, which probably still needs checking.

A test should pin three things. Launching with a custom target and a recording callback gets shares summing to earnedCoins and never touches GameManager. Sprites end up at the given target. The parameterless path still credits the wallet in full.